Nothing checks that washing a friend's kunoichi at the spa gives the player the same exp as the server. Tapping a friend's name at the spa should raise the player's exp by exactly the server's gain, so client and server progress cannot quietly drift apart.

The tests in this file drive the game through GameFixture by tapping, waiting with RunUntil and comparing against GameServer state. The spa flow has no such test. I want one that goes Home, then to HomeSpa. It records the client's cPlayer.Exp and the server's GameServer.Player.Current.Exp. It waits until the current scene controller reports ExecWait, gives a few more frames so the UI settles, and taps UISpaFriendName/Back. Tapping the friend's name is how the wash starts. Without that wait the tap can land before the friend list is interactive.

The test should first assert that client exp rises within the timeout, with a clear "no exp" message. It should then compare deltas, not totals: the server's gain must equal the client's gain, which holds even if earlier tests changed exp. It ends by going Home so later tests start clean. The server's side of the spa reward probably needs a look to confirm it really grants exp.